In the collage, dragging one tile onto another swaps them, but the drag data travels under the generic file-drop key. When files are dragged in from Explorer, the drop handler treats them as a tile and tries to cast them, which fails or misbehaves. Tile swapping should react only to tiles from the collage itself, and outside file drags should be ignored.

Right now the drag start puts the CollageImage itself into a DataObject under DataFormats.FileDrop. CollageImage_DragEnter sets the Move effect whenever FileDrop data is present. The drop handler does the same check and then casts e.Data.GetData(DataFormats.FileDrop) to CollageImage. That key is also the one the shell uses for real files, where the payload is a string array of paths. So dragging files in from outside passes both checks, and the cast to CollageImage throws. The root issue is reusing a well-known format name as a private tag.

The fix is to key the data by typeof(CollageImage) on all three sides: SetData, the DragEnter check and the Drop check-and-get. That way only our own tiles match, and external files fail GetDataPresent, get no effect and never reach the swap. I could keep FileDrop and guard the cast with an `as`, but the external drag would still show a Move cursor. Typing the key is the cleaner fix. A test should check two things: a tile-to-tile drag still swaps both tiles' positions, and a file dragged from Explorer neither changes the cursor effect nor triggers the swap.